The tests for the outstanding-quote form reach its private handlers and overrides by reflection. Each time, they repeat the same GetType(OEOutsQuote).GetMethod lookup with NonPublic and Instance binding flags and then call Invoke. This happens in the print test, the F2 item-list test, the Enter-key test and the grid double-click link test. The repetition makes the tests noisy and easy to get wrong. I want one shared, readable way for tests to call a private member of the form by name and pass its arguments, so that each test shows only what it exercises.

Right now several tests build a MethodInfo inline for a private member of OEOutsQuote. The print test fetches ConvertToHtmlFile and invokes it with Nothing to get the HTML. The F2 test fetches itemcdfm_KeyDown into a local and invokes it with the text box and a KeyEventArgs. The Enter test fetches ProcessCmdKey into a local and invokes it twice, once with the text box focused and once with the grid focused. The link tests fetch DataGridView1_CellDoubleClick inside their DoubleClick helper. The reflection line is the same every time, apart from the method name and the argument array.

The TestDb module already holds small shared helpers such as MessageOf and Dismiss, and MessageOf already uses the same NonPublic Or Instance binding flags to read a private field. That makes it the natural home for one more helper. It takes the form, a method name and a ParamArray of arguments, and returns whatever Invoke returns. With a ParamArray, the callers pass their arguments directly instead of building an Object array. The print test can pass no arguments at all, which arrives as an empty array. That should work for a parameterless method, though I want to confirm Invoke accepts it. I type the first parameter as OEOutsQuote, not Form. Every caller uses that form, and a narrower type keeps the intent clear.

Some edge cases need care. ProcessCmdKey takes its Message by reference. Through Invoke, any changes to it are written back into the helper's array, not into the caller's local key variable. The test only checks the Boolean result, so that is fine. The result comes back as Object. The tests then put it into a String or pass it to Assert.True and Assert.False, which probably relies on late binding under the projects' Option Strict setting, as the old Invoke calls already did. If a name is misspelled, GetMethod returns Nothing and the call throws. That is acceptable, because it fails the test loudly.

The tests must behave exactly as before. The HTML assertions still pass, F2 with Cancel still leaves "ZZ" in the box, Enter is still taken in the text box and left to the grid, and a double-click still opens the linked form. No new tests are needed.